The in-level hammer skill button has no test coverage. Today the gameplay tests only play a level as a returning player with the default hammer. None of them checks what happens when the skill button is pressed.

I want tests that pin down the skill button's behaviour. The active skill should fire once and then refuse to fire until its cooldown has fully run out, after which the button looks ready again. Each hammer's skill should do what it promises in a real level: explosion, damage buff, ignoring defenses, freeze, and clearing ink. Without this coverage, regressions in hammers that players earn go unnoticed.

The test helper `Play(number)` starts as a returning player, skips the map tutorial and settles. It then plays the first-world level with that number and runs the loop until the game scene is up and `Level` exists. So every existing test runs with whatever hammer a returning player starts with. To exercise different active skills, I need a way to enter a level holding a specific hammer from the catalog.

I'll give `Play` an optional hammer id that defaults to null, so existing callers keep their behaviour. When an id is passed, the helper grants the hammer through `SPlayfab.GrantHammer` and settles. Hammer art probably only loads with the player's inventory at start-up, so the helper then restarts and starts the game again. After that it finds the item in `PFPlayerData.GetAllItemsOfClass("hammer")` by `ItemId` and selects it through `Hammer_Instance.GetInstance` and `SPlayfab.SelectHammer`. I could poke the selected hammer directly into game state, but that would skip the real grant-and-select flow players go through, and the restart is cheap compared with a false pass. I still need to confirm that the restart really is what makes the art available, and that the id strings "2", "4", "5", "7" and "8" match the catalog hammers I think they are.

The cooldown test uses the default hammer on level 101 and records heals through `GameEvents.OnHeal`, unsubscribing in a finally block so a failure can't leak the handler into later tests. The first press should heal about 1.2 and dim the icon alpha to 0.5. A second press right away, and another after 19 seconds of frames, must not heal again. One more second later, `CooldownPercentage` should be 0 and the icon fully white, and a press should give a second heal. This pins the cooldown boundary at 20 seconds for that hammer without being exact to the frame.

For the explosion hammer, the test checks that the passives show up: `Level.WhackStayMultiplier` should be 1.5. Pressing the skill should drop every on-screen soldier to zero health or below, while a sheep, which isn't a bad enemy, keeps its 1 health. Right after the press the cooldown percentage should sit between 0.9 and 1. After about 7.6 seconds it should be back to 0, which shows the passive cooldown reduction. The damage-buff test checks that a soldier dies from one smash during the buff. After 5 seconds, a full-health soldier (2 health) should only lose one point.

The remaining cases are narrower. With defenses ignored, a smash kills a hiding enemy whose `Defense_Sprite` is enabled; I exclude `HiddingEnemy_Heal` because it probably behaves differently. Under freeze, a soldier should still be in `STAYING` after 5 seconds and then leave that state within 2 more seconds. For clear, I smash an `EraseEnemy` on level 106 so that `MaskCamera.MaskRenderer` becomes enabled, then press the skill, expect the renderer to turn off, and expect the cooldown to be near 1.

A `SkillButton` accessor using `FindObjectOfType` keeps the tests readable. Tolerances matter here: heal amounts use three decimal places, and cooldown values other than a finished 0 use ranges or one decimal place, because frame-stepped timers won't land exactly.